The function that returns non-fact child elements currently returns fact items as well. It should return only child elements that carry no contextRef. Without that, formula results mix facts with other content and assertions built on this function misbehave.

The loop walks the child nodes and keeps each element that has no contextRef attribute. It looks that attribute up as a QName in Namespaces.XbrlInstanceNamespace. In XBRL instances, contextRef is an unprefixed attribute, and unprefixed attributes have no namespace. So the lookup never matches, EnumerateAxis yields nothing, the negated MoveNext is always true, and every child element passes the filter, facts included. The fix is to ask for the attribute in the empty namespace, a QName with "" and "contextRef". I am not changing the comment's behaviour: there is still no namespace filter on the element itself. The related tuples-in-instance function probably does the same attribute check and still needs a look for the same mistake.

A test should build a parent holding an item with an unprefixed contextRef, a tuple, and some other element without contextRef. It should then check that the item is excluded and the other two are returned.